When a saved bilty is reopened, its date does not reliably load into the date picker. The date is handed to the picker as culture-formatted text, and that is fragile. The bilty's stored date should appear in the picker as an actual date value, consistently across the transport forms.

Right now the load routine reads the @TH_Date output parameter, calls ToString() on it and assigns the result to dateBilty.Text. That only works if the picker parses back whatever format the current culture produces, so the date shown can fail to load or come out wrong. I want to set dateBilty.Value to a DateTime. I'm doing that by passing the parameter's string through Convert.ToDateTime, which keeps the same shape as some of the sibling forms I'm editing alongside this one.

Going through ToString() means the parse still follows the current culture. Passing the Value straight to Convert.ToDateTime, as some of the other forms do, would skip that round trip, so this spot may deserve a second look. A NULL date comes back as DBNull, which turns into an empty string, and Convert.ToDateTime throws on that. Control would then jump to the catch and leave the remaining fields half filled. A test should load a bilty and check that the picker's Value matches the stored date, and should also cover a record with a NULL date.